The forecast-length choice does not round-trip reliably. The saved value is the raw position in the forecast drop-down, but that drop-down holds one of two lists, with or without "Half filter length" first. The same number can therefore mean 1 year in one mode and 2 years in the other. Switching the hardcode options on or off also throws away the user's choice. The saved forecast should always mean the same period, and a choice that still exists after a mode switch should stay selected.

Today `GetForecast` returns `cbxForecast.SelectedIndex` as it is, and `SetDefaultOptions` writes that number straight back. `EnableHardcodeOptions` rebuilds the item list whenever its first entry disagrees with the requested mode, and each rebuild forces the selection to 1 year. With "Half filter length" present, index 2 is 1 year; without it, the entries move up by one. So a value read in one mode and restored in the other lands on the wrong period. Separately, merely toggling the mode loses whatever the user had picked.

I'll make the stored value always mean an index into the list that starts with "Half filter length". That is the list the constructor probably loads before `SetDefaultOptions` runs, so the setter can stay as it is; this still needs a look. `GetForecast` will add one when the first item is not "Half filter length". I could instead store the item text, but an integer is what callers already pass around, and shifting by one keeps that contract.

In `EnableHardcodeOptions` I'll capture `cbxForecast.Text` before any rebuild and assign it back afterwards. When the new list lacks that entry, as with "Half filter length" after leaving hardcode mode, the intent is to keep the 1-year fallback. I still need to confirm how this combo's style handles assigning text that isn't in the list. One edge: with no selection (-1) in the shorter list, `GetForecast` would return 0. Tests should check that `GetForecast` gives the same number for the same period in both modes. They should also check that toggling the mode keeps a shared entry, and falls back to 1 year for "Half filter length".